When the personal database is missing and the user chooses to create a new one in the path-initialisation dialog, creation can fail even though the template ships next to the application. The dialog works out where the application lives, but the creation step does not use that location, so a missing or empty AppPath setting leaves the user stuck in the dialog. Creating a missing personal database should always find its template. It should be placed in the folder the user picks and then open normally. A regression test should cover this whole flow.

In FCodeDbPathInit, the create branch first computes sAppPath. The visible part sets it from the assembly location, trimmed at the last backslash, inside a conditional. That is probably the fallback for when the HKCU AppPath setting has nothing usable. The call to Utils.CreateDatabaseFromDtd then ignores that variable and reads m_oAppSettings_HKCU.GetSetting("Settings", "AppPath", "") again. The fallback is computed and thrown away. If the setting is empty, the template lookup gets an empty application path, creation probably fails, and by design the dialog stays open. So the user cannot get past it.

The fix is to pass sAppPath, which already holds the right value in both cases. I considered writing the fallback back into the setting before the call, but that adds a registry side effect just to reach a value that is already sitting in a local. Passing the local keeps the "close only when created" behaviour as it is.

The test has to drive the real modal flow. The dialog also opens a Windows Forms folder picker, and its title should confirm that the user is asked for the location of the new Personal.mdb. The existing WhenShown helper matches only by type and visibility. To target that picker I need to match on plain Form, which would also catch FCodeDbPathInit. So I will give WhenShown an optional predicate, default Nothing, so current callers behave as before. The test will limit the match to forms whose type comes from the Windows Forms assembly. It collects the child control texts as the title evidence and presses the accept button. A second WhenShown selects rdbCreate and clicks cmdOK.

The setup is a fresh folder used for both PersonalDbPath and TeamDbPath. AppPath points at the folder holding the Utils assembly, where the templates should be. I first create the team database through Utils.CreateDatabaseFromDtd with True, so only the personal one is missing. InsureDbOpened must then succeed. The test pins down several things: the picker title text, and the code languages read from gDbCode (Visual Basic, Visual C#, Visual C++), which show the template content was used. It also checks that PersonalDbPath still equals the chosen folder with its trailing backslash, and it releases the server at the end. It sets AppPath explicitly, so it covers the whole flow rather than the empty-setting case by itself. That case rests on the fallback reaching the creation call.